In DoubleToFract, which formats a value in feet as something like 1' 1¼", the local variable called inches holds the whole feet and the one called feet holds the whole inches. The doc comment even has to warn readers that the names are swapped. The output is correct, but the code is hard to read and easy to break the next time someone edits the rounding, the carry or the display logic. Please give the variables names that match what they hold, with the formatted output staying exactly the same, and drop the warning from the comment.

DoubleToFract floors the incoming foot value into a variable named inches and subtracts it. It multiplies the remainder by 12 and floors that into a variable named feet. The leftover becomes decimals, which is rounded to a multiple of 1/deno. When target reaches deno, it increments "feet" (really inches). When "feet" hits 12, it increments "inches" (really feet) and resets. The display code then puts a ' mark after "inches" and a " mark after "feet". So the behaviour is right, but every name says the opposite of what the variable holds, and the summary comment has to explain this.

The fix is to swap the two names consistently everywhere they appear. That covers the floor and subtraction, the decimals computation, the two carry steps, and every display condition, including the separator space checks and the final check that decides whether to append the inch mark. I don't want to reorder or restructure the logic. A rename alone lets me argue that the output is unchanged, because each use keeps its meaning and only its label changes. While I'm there I'll rewrite the summary comment so it describes the rounding without mentioning the naming quirk. I'll keep the 0.1 ft worked example, since it is still accurate.

The risk is a half-done swap, where one occurrence keeps the old name and silently changes behaviour. The carry chain deserves the closest check: the fraction carry must go into whole inches, and the 12-inch check must carry into feet and zero the inches. The display conditions need the same care: feet > 0 controls the ' part and the following space, and inches > 0 controls the inch digits, the space before the fraction, and the closing ". Negative handling through bNeg, and the fallback to "0" that the existing comment describes for an empty result, are untouched by the rename.

Tests should pin the existing output for a spread of inputs. That means whole feet only, inches only, a pure fraction, the 0.1 ft example giving 1¼", a fraction that rounds up to a whole inch, a value whose inches carry up to the next foot, zero, and a negative value. All of these should produce the same strings before and after.